Saving an order position reservation fails silently when the update does not match a row, for example because the row version is stale. The save then looks successful while nothing changed. Also, after an update or insert, the extra ordered quantity keeps its old load-time baseline, so the next save computes wrong deltas for it. A missed update should raise an error, and both baselines should be refreshed after each save.

In the update path the command is run with ExecuteNonQuery and its result is discarded. The procedure matches on the timestamp and writes @NewTimeStamp, so when the row version is stale or the row is gone nothing is updated and no error is raised. The caller then treats the save as done, refreshes manager data and resets baselines. I want to detect this. I'll run the command with ExecuteReader and check RecordsAffected. If it is anything other than exactly 1, I throw an InvalidOperationException with the message "OrderPositionReservationNotUpdated". I use a reader rather than the ExecuteNonQuery return value, probably because the procedure emits row counts from other statements that could skew that number, though I still need to check the procedure's NOCOUNT setting. The reader must be disposed before the output timestamp is read, because output parameters are only filled once the reader closes. The using block handles that.

The second issue is the baseline reset. After both update and insert, OrderedQuantityOnLoad is reset to OrderedQuantity, but OrderedQuantityExtraOnLoad is not. The existing comment in the update path even says it is not reset. That means a second save recomputes the extra delta from the original load value and applies it twice. I'll reset it the same way in both paths and correct the comment. Tests should cover two things. A stale timestamp should throw. Two consecutive saves that each change the extra quantity should each apply only their own change.